The status-effect calculators on the battle parameter class, covering paralyze, poison, blind, slow, heal-down, resist-down, attack-speed-down, skill-ban, debuff and mind-ban, all insist that every caller spell out a death flag, and paralyze also a counter flag. Most hits are neither killing blows nor counters, so call sites have to pass false again and again. Newer attack paths, such as the PvP code, would be cleaner if they could ask for an effect with only the damage type and resistance. Those flags should be optional and treated as false when left out. Every existing call must behave exactly as it does now.

Right now each of the Calc*Attack methods in BattleParam takes a required bool death. CalcParalyzedAttack also takes a required bool counter ahead of it. The skill branch builds a StatusAbnormalInfo or the matching CharaStatus data from the current skill. Other damage types defer to abilityData, and death is passed along there. CalcAtkSpdDownAttack hands death straight to abilityData.CalcAtkSpdDownInfo, and CalcDebufInfo forwards it to abilityData.CalcDebufInfo. Nothing in these methods gives the flags a default, so every caller has to pick a value, even when the hit has nothing to do with a death or a counter.

The need comes from callers that do not care about those flags. The PvP attack path is growing, with a shoot attack and bullet hits routed through a PvP attack info. For those callers, passing false, false at every call site is noise and an easy place to swap arguments by mistake. CharaAttack.AttackOther is getting the same treatment, with hitEffectPrefab defaulting to null, so the direction is consistent: make the common case short.

I'm choosing optional parameters with a default of false rather than adding overloads. Overloads would double the number of signatures across roughly ten methods, and each pair would have to be kept in sync. Changing every caller to pass false explicitly is the status quo I'm trying to get away from. Default values cost nothing at runtime and leave each method body untouched. Existing callers that pass explicit values compile to the same calls, so their behaviour cannot shift. The only new behaviour is that an omitted flag means false, which matches what a non-lethal, non-counter hit should get.

CalcParalyzedAttack needs care because it has two trailing bools, counter then death. If a caller writes a single third positional argument, it binds to counter, not death. Any new caller that means "lethal, not a counter" has to use a named argument, death: true, or pass both flags. I'll keep the parameter order as is, since reordering would silently change every existing positional call. CalcSkillBanAttack, CalcMindBanAttack and CalcDebufInfo take no resist argument, so there death follows type directly. Defaults apply only to trailing parameters, and death is last in every one of these signatures, so each default is legal.

Nothing else strictly has to change for existing code to keep compiling. Still, I'd check whether any call site currently passes false purely as filler and could be shortened. I'd also check whether abilityData's own calculators should get matching defaults, though that is optional and separate. Though C# bakes default values in at the call site, callers built against the old signature would need no rebuild. Within one project that happens anyway. I also need to confirm that no reflection-based or delegate-based use relies on the exact parameter list, since method-group conversions do not pick up defaults.

A test should pin down a few things. First, calling each method without the optional flags gives the same result as passing false explicitly, for both the Skill type and a non-skill type such as Normal or Critical. Second, passing death: true still reaches abilityData and changes the outcome where it did before. Third, for paralyze, a lone third positional true is taken as counter, and death stays false unless it is named.